Enemies armed with guns always fire from the same muzzle point, even when they have several. Other weapon types cycle through their muzzles. Gun enemies should rotate through their muzzle points the same way. Also, a pooled bullet that gets fetched again should not be tracked twice by the weapon.

In makeArrow, muzzleIndex only advances inside the non-gun branch, after PoolManager.Fetch returns a bullet that gets its source and index set. The gun branch fetches a bullet at muzzlePoints[muzzleIndex] aimed with Quaternion.LookRotation(-getDir()), but it never touches muzzleIndex. So every gun shot comes from whatever muzzle the index was left at, which is probably 0. The fix is to advance muzzleIndex with the same Mathf.Repeat wraparound after the gun fetch. I'm not checking the gun fetch's result, since no index is stored on it. The comment about when muzzleIndex moves needs updating to match.

Separately, bullets.Add(hb) runs on every successful fetch. Since bullets come from a pool, the same hb can come back and be appended again, so the list collects duplicates. A Contains guard before adding avoids that. A test should check that a gun with N muzzles cycles through them and wraps back to the first. It should also check that refetching a pooled bullet leaves exactly one entry for it.